In the schema setup code, the local connection object in EnsureBase is called connection_. That trailing-underscore name only exists to dodge the connection string parameter, and it reads like a typo. Similar unclear names, such as values2, titles2 and obj, show up elsewhere in the project. The names should say what they hold, so the startup and settings code is easier to read. Behaviour must not change.

EnsureBase takes a connection string named connection and opens a SQLiteConnection under the name connection_. It uses that name to count the non-sqlite user tables in sqlite_master and to return early when any exist. Otherwise it begins a transaction and runs the embedded billiard.BaseSchema.sql script as one command inside it. The underscore is there only because the parameter already holds the natural name. Renaming the parameter would ripple into the one-line method above it, which passes connection to every Ensure call, so I rename only the local, to con. con is probably the name the project uses for open connections elsewhere, since other queries are built with con.

This is a pure rename. The query text, the early return, the transaction and the script execution all stay as they are. I have to update every use inside the using block: the Open call, the count command, BeginTransaction and the create command. The same pass gives clearer names to values2 in SettingsStore and to values2, titles2 and obj in the invoice form. There is no new behaviour to test. A build plus a run against an empty database and against an existing one, to confirm the schema is still created once and then skipped, is enough.